Dish scoring lacks shared game constants. There is no configured way to turn a dish's score into half stars, no threshold for when a dish may be refunded, and no fluid settings. Scoring and serving code needs these values held in one central, tunable place.

Today the Constants singleton holds the field-of-view range, the fame levels and the default settings read from the DefaultSettings resource. It has nothing for the new dish work. Scoring now produces a final score per component, and turning a final score into stars and deciding refunds needs tuning values. I want those values on the same singleton, serialized so designers can adjust them in the inspector. Hard-coding them in the scoring classes would make them hard to tune.

I'll add a serialized list of star thresholds, plus a GetStars method that counts how many thresholds the score reaches, using >= so a score exactly on a threshold earns that half star. I'll also add DishRefundLevel, defaulting to 2 half stars, and a public FluidInfos. An empty threshold list gives zero stars, and the thresholds don't need to be sorted because the method counts them rather than searching. A test should check boundary scores, a score below every threshold, and a score above all of them. Counting needs System.Linq, and the header comment should be updated to describe the new values.